The global GUI settings are not truly global. GlobalUIScale and GlobalBackgroundColorScale are documented as applying to every root, but a GuiRoot whose root widget type differs from another's keeps its own separate value, so setting the scale on one kind of root leaves the others unchanged. I want these settings shared by all roots, plus a shared default audio group for GUI sounds. Widgets also need to set the mouse cursor, for example over a resizable border, and to bring a window to the front. The root should also offer a fallback tooltip display.

Today GuiRoot<TRoot> declares GlobalUIScale and GlobalBackgroundColorScale as static auto-properties. Because the class is generic, each closed type such as GuiRoot<Widget> or a GuiRoot over some panel type gets its own backing field. The doc comment promises "for every root", but that only holds when all roots share one TRoot. That is the actual bug. Renaming will not fix it, and neither will moving the properties to a subclass. The storage has to live outside the generic type.

I'll put the values in a small non-generic internal static class, GuiRootGlobals, and turn the public statics into pass-through properties, so existing callers keep compiling. The new sound components need a default group that follows the same rule. WidgetAudio falls back to GuiRoot.GlobalDefaultAudioGroup when its own AudioGroup is null, so I'll add GlobalDefaultAudioGroup with the same forwarding pattern. Whichever GuiRoot name a caller reaches it through, the value should then be the same.

Cursors come next. WidgetResizeController carries per-edge cursors, and something has to decide which cursor the state shows. During the input frame the root walks the drop targets from last to first, then the root widget, calling OnMouseInParent. I'll implement an internal ICursorRequester on the root. The root clears a pending cursor before the walk, widgets call RequestCursor during it, and the last request wins. Afterwards the root calls SetStateCursor with the result. Clearing the pending cursor each frame matters: when the mouse leaves a border, no one requests anything, null goes through, and the director's default should come back. How SetStateCursor handles null still needs a look.

Windows that float as drop targets need to come to the front when clicked. WidgetChildren already has RaiseToFront, and I'm adding a shared IChildRaiseable so a window can ask its parent without knowing whether that parent is a container or the root. The root replaces IWidgetParent with IChildRaiseable in its interface list, which probably extends IWidgetParent, since the IWidgetParent region stays. In the root, "front" means the end of _dropTargets, because the input loop starts there and that target sees the mouse first. The render node must move too: I remove it from the render tree and add it again, so drawing order matches input order. If the child isn't a drop target (index below zero) or is already last, it does nothing. That avoids needless render tree churn and ignores the root widget itself.

The root also gets a settable ToolTipDisplay, the fallback for widgets that name none. WidgetChildren forwards its own widget's display through IWidgetParent.ToolTipDisplay, so the interface likely gained that member, and the root satisfies it with this property. AddChild has to test for LayoutBox<Widget, Widget>, since LayoutBox now takes a second type parameter elsewhere. Otherwise the pattern would silently stop matching and every AddChild would take the else branch.

Tests should cover several things. First, setting GlobalUIScale through GuiRoot<A> is visible through GuiRoot<B>, and likewise for the background color scale and audio group. Second, a cursor requested during one input frame is applied, and is gone the next frame if nothing asks again. Third, when two widgets request in one frame, the later call wins. Fourth, raising the first of two drop targets makes it receive the mouse first and draw last, while raising an unknown widget changes nothing. Fifth, AddChild on a layout-box root still adds to the box.